The report filter is getting a preflop "action facing" section with check boxes and a summary of removable chips, but the app has no localized text to label any of it. There are no display strings for the spots a player can face preflop (unopened, limpers, raise, 3-bet, 4-bet and more, all folded to the big blind, all folded to the straddle). There are also none for the street names, the all-in and last street, or the number of players on the flop. The filter UI needs readable, translatable labels for these so users can see and clear what they have selected.

The strongly typed resource class in ZenreVex.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the matching key and resourceCulture. UnknownBuyin is one of them. The report filter work is adding PreflopActionFacingViewModel check boxes, row view models, and ReportFilterCellViewModel chips that each carry a Text. PreflopActionFacingHelper is also gaining AllPreflopActionFacingExceptOther, the list of spots a report can ask for. None of these has a localized string to show today, so the UI would be left with raw enum names or hard-coded English.

I'm adding accessors to the same resource class rather than putting literals in the view models. That keeps all user-facing text in one translatable place and follows the pattern the class already uses. The group header gets PreflopActionFacing ("Preflop spot"). Each spot in the helper list gets its own key: Unopened, Limpers, Raise, ThreeBet, FourBetAndMore, AllFoldedToBB and AllFoldedToStraddle. The postflop side and the chip summary need Preflop, Flop, Turn, River, AllInStreet, LastStreet and PlayersCountOnFlop. I'm naming the spot keys exactly like the PreflopActionFacing enum members. Whatever builds the check-box labels can then map an enum value to its resource without a separate table, though how the view models fetch the text still needs a look when I wire them up.

Other is left out of the helper list, so I'm not giving it a string. If some code path ever labels Other, it would find no key and get null. That is worth keeping in mind, but the list deliberately excludes it.

These properties are only half the job. GetString returns null for a key that isn't in the resource file, so every key has to be added to the neutral .resx with the English text that the summaries document. The values are "Preflop spot", "3-bet", "4-bet and more", "All folded to the big blind" and so on. Any culture-specific .resx files should probably get entries too, or they will fall back to the neutral text. This class is normally generated from the .resx, so the keys and the property names must match exactly, or a later regeneration will drift.

A test should check that each new property returns a non-null, non-empty string under the default culture. That catches a missing or misspelled .resx key. It should also go through AllPreflopActionFacingExceptOther and confirm every entry has a resource under its enum name. That pins down the naming link the labels depend on, and fails if a new spot is added to the enum and the list without a string.